In the Unicorn Magic bonus, closing the turntable pop-up while the horse-pick mini-game opens lets the next spin (including auto spin) start while the pick screen is still up. Spins should stay held until the mini-game closes, then continue.

When the turntable pop-up closes with the mini-game flag (xiaoyouxi) active, the code asks the alert manager to show UnicornMagicMiniGame. Right after that it sends EM_GAMEEVENT.CanSpin. That releases the spin gate while the horse pick is still on screen, so a running auto spin fires a new spin under the mini-game. The mini-game's own close probably sends CanSpin already, so this second signal is early and redundant. That still needs a look. I'll drop the CanSpin send on the mini-game path and rewrite the comment to say the gate stays held until the mini-game closes. The other branch, without the mini-game, I leave as it is.

A test should start auto spin with a wheel-triggering admin value and close the wheel. It should then pick horses until a win shows and assert the player's spin count has not changed. After that it closes the pick and waits until the pick is gone and the spin count goes up, with no engine exceptions. The horse-picking loop from the existing test can become a shared helper.